Default storage paths for a database are built by joining text with a hard-coded backslash, so the Data, Log and TransactionLog folders come out wrong on non-Windows systems. The engine should build correct directory paths on any platform, so the new engine tests can run there.

When a database configuration leaves DataDireacory, LogDiretcory or TransactionLogDiretcory empty, the defaults are interpolated as the database Name, a literal backslash, and then "Data", "Log" or "TransactionLog". On Linux or macOS the backslash is an ordinary file-name character, so instead of a subfolder under the database name I get one flat file name containing a backslash. The same habit appears where collection folders, recovery folders and transaction-log backup names are built, so this default is only one of several spots to fix together.

Path.Combine is the direct replacement. It uses the platform separator, and it handles a Name that already ends in a separator, so I prefer it to swapping in Path.DirectorySeparatorChar by hand. Values a user sets explicitly are left alone. A test should start a Db in a temporary working folder and check that inserts and reads work and that the expected nested directories appear.